The output module's Helper still types its cached configuration as OutputConfig, while the module's config loaders are moving to the report configuration type under BO.RAA. The cached OutputConfig property should expose that same type so callers stay consistent and the code compiles. The file also carries unused imports that should go.

Helper keeps a static _OutputConfig field and exposes it through the OutputConfig property. Both are typed as OutputConfig. Elsewhere in the module, LoadOutputConfig returns Helper.OutputConfig and LoadOutputConfigFromDB builds the object. Both now return BO.RAA.ReportConfig, so the type Helper hands back has to match. The simplest fix is to retype the field and the property to BO.RAA.ReportConfig and keep the property name OutputConfig, so existing callers of Helper.OutputConfig don't have to change. The getter body probably fills the cache from the DB loader, and that still needs a look to confirm it assigns the new type.

While I'm in the file, I'll drop the imports for ErrorHandler, GeneralConfiguration, Common.ErrorHandler, DAL.Accounts and BLL.Catalog. Before removing each one, I'll check nothing in the file still uses it. Any other code that reads Helper.OutputConfig as OutputConfig needs checking too. A test should show that LoadOutputConfig returns the same instance as Helper.OutputConfig. It should also show that a missing setting leaves that field null.